When a camera is added by hand, the client decides whether it is already in the list by comparing its serial number and address. That comparison is case-sensitive today. Entering "CAM01" at an address where "cam01" already exists is therefore taken as a new camera and not as the one already stored. Serials that differ only in case should count as the same camera: the user gets the duplicate warning and the existing entry is overwritten. Cameras whose serials only share a prefix, such as cam01 and cam012, must still be kept apart, including when one of them is deleted.

The camera class's Equals compares m_serialNo and m_Address with plain ==. GetHashCode hashes the concatenation serial@address with the default, case-sensitive string hash. Two entries that differ only in letter case are therefore unequal and hash differently, so the duplicate check never fires for them. I will compare both fields with StringComparison.OrdinalIgnoreCase. I will hash with StringComparer.OrdinalIgnoreCase so that hash codes stay consistent with Equals and dictionary or set lookups keep working. Ordinal is the right choice over culture-aware comparison because serials and IP addresses are identifiers, not text. I am keeping the same serial@address string for the hash, so nothing else about keying should need to change. The registry subkey names are built from serial@address too, and Windows registry names are case-insensitive anyway. Still, I should check which casing ends up stored after an overwrite.

The add-by-hand test needs to cover this. It should put Door (cam01) and Yard (cam012) at the same address, 127.0.0.1. It should then add "CAM01" again, assert that a message box appears, and assert that the count stays at 2. cam012 is there deliberately. After the rename to "Front door", deleting that camera must leave Yard in place, and cam012@127.0.0.1 must be the only subkey left under SOFTWARE\Client5350. That pins down that nothing matches or deletes by serial prefix.